OptionsDialog takes its label name and window title from the shared, app-wide srStrConstants table. This couples the dialog to a large global string holder. The dialog should instead use its own string source, so its text can be kept and localized on its own without changing what the user sees.

Right now the dialog's InitializeComponent sets lblDescription.Name to srStrConstants.sTALNELOR_LABEL_DESCRIPTION50 and the form's Text to srStrConstants.sSCR_USRCRITDLG. The form's own Name comes from a StringDecoder.DecodeString call, which I leave alone. I want these references to point at a string class that belongs to OptionsDialog, with the same member names, so the call sites change only in their qualifier. I could keep srStrConstants and add new members to it, but that doesn't break the dependency, which is the whole point.

The new strings class has to carry the same values as the old constants so the title and control name don't change. Any other srStrConstants use inside this file probably needs the same switch, and I still need to check that. A test should open the dialog and assert that its Text and lblDescription.Name match the previous values.